The autocomplete editor's async suggestions provider has three problems. It raises SuggestionsRequested from a timer thread rather than the UI thread. A request that throws leaves the editor stuck showing loading. A finished earlier request can clear the cancellation source that belongs to a newer one. Handlers should always run on the main thread. A failing request should show no suggestions and end loading. IsLoadingInProgress should go back to false once all requests are done, including after superseded requests. The tests should check all of this.

Right now SearchTimerCallback calls CancelRequest and RunRequest directly on the timer thread. So the SuggestionsRequested handler and the creation of the CancellationTokenSource happen off the UI thread. RequestItem's completion continuation decrements runningRequestsCount. When the count reaches zero it disposes whatever CancellationTokenSource is current, even if that source belongs to a newer request. It never observes a faulted task and never resets editor.IsLoadingInProgress. A thrown request therefore leaves loading on. I'll marshal the cancel-and-run step to the main thread with Device.BeginInvokeOnMainThread. Under runningRequestCountLock I'll create the source and take its token, then pass that token along. In the continuation I'll read t.Exception so the fault counts as observed. I'll dispose the source only if its token equals the one this request ran with. Then I'll post back to the main thread and clear IsLoadingInProgress if no requests are still running. Marshalling only the result assignment would leave the handler off-thread, which is the very thing the tests check.

In the tests, a plain Device.RunQueuedActions doesn't tell me which thread a callback ran on. So I'll add a small MainLoop helper with a thread-static flag, and polling loops will call MainLoop.Run in its place. The threshold test should assert that the handler is never called off the main loop and that loading ends. It should also type "fail", with a request that throws, and assert that no suggestions appear and loading is false. The cancellation test should also assert that loading ends after the superseded request completes.